The Excel add-in no longer builds cleanly. Several type names, such as Viewport, Map, WorkbookSet, BusinessChart, PagedViewport and MessageBox, are now ambiguous because more than one imported namespace defines them. The compiler must resolve each name to the intended type without any change in behaviour.

This file already aliases Workbook and Worksheet to the TalmeVio.Excel.Model types, with ExcelInterop for the interop namespace. It also pulls in whole namespaces such as TalmeVio.SpreadsheetFunctions. Some imported namespace probably now exposes its own types with these short names, so bare references to Viewport, Map, BusinessChart, PagedViewport, WorkbookSet and MessageBox have become ambiguous. I'll add file-level using aliases that pin each name to its TalmeVio.Excel.Model type, and MessageBox to TalmeVio.Excel.UserInterface.MessageBox. That follows the aliasing style the file already uses. Rewriting every usage with a fully qualified name would touch far more lines, and dropping a namespace import would break whatever else relies on it.

The same ambiguity appears across the other Core partials, and each one pins only the names it uses. I need to be careful which target each file binds. PictureLinkController and DimensionSlicerController resolve to TalmeVio.Controller in one file and to TalmeVio.Excel.Controller in another, because they follow each file's existing use. A full build with no ambiguity errors is the real test, along with a quick check that chart, map and viewport behaviour is unchanged.